Two main-menu problems. Returning to the home screen after earning coins, for example after completing a level, can leave the coin counter showing a stale value, because it is only refreshed in some cases. Calling the music or sound button handler without asking it to toggle, just to sync the button's look, indexes the sprite array with -1 and fails. Both labels should always reflect the real current state.

In the menu setup, `cointInHandTxt.text` is written inside the same branch that reloads `GameContants.coinsInHand` from PlayerPrefs and saves. When that branch doesn't run, the label keeps whatever it held before, even if `coinsInHand` has changed since. `GameContants.coinsInHand` is the balance other screens already rely on, so the fix is to write the label right after the branch closes, on every pass, from that field. I don't need to re-read PlayerPrefs. The level selector setup just below stays as it is.

`MusicOnOffBTN` and `SoundOnOffBTN` take `isToggleRequrired`. With true they toggle and use the returned index. With false, `value` is -1, and the else branch still indexes `musicOfOnSprites[value]` / `soundOfOnSprites[value]`. Both branches are identical, so the false path can only throw. The comment already admits -1 is out of range. The sensible meaning of "don't toggle" is "show the current state", so the else branch should pick the sprite from `SoundManager.Instance.isMusicOnOff()` / `isSoundOnOff()`, with 1 for on and 0 for off. That matches the order the toggle path seems to use, and I'll update the comment to say so. Clamping -1 to 0 would avoid the crash but could show the wrong icon.

Tests should cover both. Calling `MusicOnOffBTN(false)` and `SoundOnOffBTN(false)` after toggling should not throw and should not change volume or sound state. After completing a level and going back to the home screen, the Coins text should show the newly saved balance.